The merlie spawn template uses names that don't say what they do. A constructor argument is called `dispawnOnLaunch`, the animation argument is `overrideAnimation`, and the initializer fields use another set of names (`merlieName`, `lookDirectionX`, `animationMerlieName`). Minigame authors need one clear, matching vocabulary for both ways of building a template, so spawn code reads correctly.

In this minigame, InitializeMiniGame spawns merlie A in the "shaking" animation facing left, and it expresses phylaOnStart once A exists. It also spawns B with "hit", facing a direction worked out from StuckVertical, and rotates B 90 degrees on Z when the minigame is horizontal. Both calls pass true as the second constructor argument under the name dispawnOnLaunch, and that argument sits just before the positional flip. That slot probably decides whether the given flip is applied, so the old name misleads. The object-initializer callers in Cairn, Bubbles, Dance and Chorale use a second naming scheme.

I am renaming the arguments and fields to one scheme (merlie, overrideFlip, flip, animToPlay) and not keeping the old names as aliases, because aliases would keep two vocabularies alive. The positional flip follows a named argument, so overrideFlip must stay in the same parameter slot or the call stops compiling. Empty animation strings, as in Bain and Chorale, keep working. The template itself and every caller need updating. A test should check that each spawn keeps the same animation, flip and B rotation as before.